A randomly moving bin reports the wrong target position after it relocates for the next shot. The reported point is the previous spot, not where the bin's target actually ends up. Anything that relies on that event then aims at a stale location. The reported target should match the bin's real target after each move.

When the basket enters State.Ready, it fires GameEvents.UpdatedBasketTargetPos with HitTarget.bounds.center. That is wherever the collider sits at that moment. For a bin that picks a new position before each shot, the transform has probably not reached newPos yet when Ready is handled. So the event carries the previous location, and listeners keep the old target until something else updates them. Rather than change the order of state handling, I plan to compute the centre the target will have at the new position: HitTarget.bounds.center minus transform.position plus newPos. This keeps the collider's offset from the bin and avoids reordering how the position is applied relative to BasketReady and the fade-in. When newPos already equals the current position, the offset is zero and the result is unchanged.

The existing random-bin test should cover this. I'll rename it to say it also reports the new target, and record UpdatedBasketTargetPos. After each of the 25 prepare-and-wait cycles, it asserts that the centre of the Collider2D on the object tagged "Target" equals the last reported value. The comparison uses Vector2, so z plays no part.